Several private names in this class are misleading or misspelled. The field behind the NameSpaceAlias property is called `_nameSpace`, even though it holds a local alias and not a namespace. The debug counter for Location setter calls is spelled `calCount`. This makes the code harder to read and search. Rename them to match what they hold, as part of a wider naming cleanup. Behaviour, public members and debug output text must not change.

The class keeps the alias in a private field named `_nameSpace`. That field is read and written by the NameSpaceAlias getter and setter, and it is also passed to `_handler.Load` when the ontology is not yet loaded. Its own doc comment calls it the local name within Xeml scope of the namespace. So the field name suggests a namespace URI when the value is really an alias. Renaming it to `_nameSpaceAlias` lines it up with its property. The counter `calCount` is a plain typo for callCount. It is only bumped in the Location setter and written out in a Debug.WriteLine.

Both fields are private, so renaming them inside this class touches no public surface. Other files get similar cleanups, such as `stupidType` and `ll`. Those are separate and don't depend on this one. I change every use in the class: the Load call, the getter, the setter's old-value comparison and assignment, and the counter's increment and its debug line. The literal text "OntologyHandlerResource: call count Location=" and the "NameSpaceAlias" string passed to OnPropertyChanged stay exactly as they are, so listeners and log readers see no difference. There is nothing new to test beyond the build compiling. Existing behaviour still holds: setting the same alias raises no property change, and a new alias does not trigger a reload.